Across the patrol client's view models, local variable names carry typos such as "responnse" and "usersResponnse", and in one place the code holds an intermediate task only to await it on the next line. This makes the code harder to read and search. The wanted outcome is correctly spelled, consistent names and simpler await code, with behaviour left exactly as it is.

In this view model, the patroller-loading method starts `Task.Run` around `UserInvoker().QueryPatrollers(SelectedStation.StationId, false)`. It stores the task in `usersTask`, then awaits it into `usersResponnse`. The station-loading code awaits `StationInvoker().QueryRelatedStations(...)` into `responnse`. Both names are misspelled. The separate task variable adds nothing, because it is awaited right away with no other work in between. I'll await `Task.Run` directly into `usersResponse`, rename `responnse` to `response`, and update every use: the `IsSuccessful` checks, the `Content.Select` into `PatrollerItemVM`, and `Stations.AddRange`.

This is part of a wider cleanup in sibling view models. They also rename misspellings such as `reslut` and `routerResponse`, and swap magic numbers for named values like `ApiResponseStatus.NONE_DATA`, `Plan.TYPE_WEEKLY` and `Role.SystemManager`. In this file the edit is purely cosmetic. Task scheduling, ordering and the `SelectedStation = Stations[0]` assignment stay unchanged, so no new test is needed beyond a build and a quick check that patrollers and stations still load. One thing still needs a look: any remaining uses of the old names elsewhere in the method.